Two search and navigation paths in the billing program give wrong results. In the payment advanced search, ticking "no" for imported or for do-not-account does not leave out the payments that are imported or marked do-not-account, so users cannot find, for example, only ordinary manual payments. On the credit bill page, activating a credited fee line switches to the fee order tab but does not open the fee order that line credits. Both should work as the screens suggest. The bill search's paid date range and "unpaid on a date" filtering should also be covered by tests.

In the payment search's where-clause builder, each yes/no pair is an if followed by an else-if. The else-if that should add "Payment.DoNotAccount = 'False'" tests checkBoxDoNotAccountYes, and the one for "Payment.Imported = 'False'" tests checkBoxImportedYes. The opening if of each pair probably tests the same "Yes" box. If so, the else-if is reached only when that box is unchecked, so its condition never holds, and the "No" box is ignored completely. Ticking "No" then returns every payment instead of only the ones that are not imported or not do-not-account. The fix is to make each else-if test its own "No" box: checkBoxDoNotAccountNo and checkBoxImportedNo. The filter it appends is already right.

The credit bill problem is in the handler that opens the order behind a credited line. When the line is a fee post, it builds a filter on "OrderFee.OrderFeeID" but passes it to LoadSelectedOrderService. The service loader probably expects service-order columns, so the fee order is never loaded into the fee tab, even though tabControlOrder is switched to tabPageOrderFee afterward. The fix is to call LoadSelectedOrderFee with the same filter. The variable is named OrderAgreementID even in this branch. The name is unclear, but it holds the fee id, so I keep it rather than widen the change. The quote escaping stays the same.

I considered turning each yes/no pair into a three-way state to make the choice clearer. That would change the form and more code than the bug needs. Swapping the tested control in each else-if is the smallest correct fix. I still need to check whether checking both Yes and No is possible. If it is, the if-first order means Yes wins, which matches how the code already behaves for every other pair.

For tests, the payment case seeds three payments against one overdue bill: one imported, one do-not-account, and one that is neither. The amounts differ so the rows are distinct. With both "No" boxes ticked, exactly one row should remain in listViewPayment. That single count catches either box being ignored.

The credit bill test builds the whole chain: a VAT row, a template fee, a billed OrderFee for the bill's customer, a FeePost on the bill, a CreditBill, and a CreditFeePost linking the credit bill to the post. It then searches credit bills, activates the first credit bill, then its first post line. It asserts that currentOrderFee equals the seeded fee id and that the selected tab of tabControlOrder is tabPageOrderFee. Checking the loaded id, not just the tab, is what exposes the wrong loader.

The bill search test pins existing behaviour rather than a known bug. Next to the overdue bill from OverdueBill(), I seed two paid bills dated 40 days back, one paid 5 days ago and one 20 days ago. The paid checkbox should be enabled only while checkBoxPaidYes is ticked. With a paid-from date 10 days back, the list should show only bill 2005. After unticking paid-yes, the paid box must be disabled and cleared. "Unpaid on" 10 days ago should then list 1001 and 2005: the unpaid bill, plus the bill not yet paid on that date. I sort the listed texts so the comparison does not depend on row order. I need to confirm that 1001 is the number OverdueBill uses; the existing assertions in this class probably show that.